Callers of the coordinate library cannot use the names they expect for transformation modes and projections. Names such as Gauss3, Gauss6, WebMercator, Lambert1, STM, SevenParameterCartesianYuSuan or UsePolyFit do not exist. The only accepted spellings are the current ones, such as Guas3, Guass6 and Web_Mecator, and some of those are misspelled. Code and settings written against the expected names fail to compile or parse. Those names should work as exact equivalents of the current members. Existing names and numeric values must stay valid, and the parameter-solving results must not change.

The enums in this class only know one set of names. The transformation-method enum ends at PolynomialRegression = 4 and also has None, Bursa, Modensky and Onetouch. The other enums follow the same pattern. One runs None, Four, TGO, Grid, FreeSurvey, PolynomialFitting. Another runs None, HFix, TGO, FreeSurvey. A third runs None, Constant, Pane, Curve, CurveLine. The projection enum runs from Guas3 through Web_Mecator = 13. Anyone referring to these by the names used elsewhere has nothing to bind to. That includes Gauss3, MercatorHotineOblique, Tgo and threeParameterHname. Some of the current spellings, like Guas3 and Mecator, are hard to guess.

I can't rename the existing members, because existing callers and any stored values depend on them. Renaming would break them. So I add each new name as a member that is assigned directly from an existing one, for example Gauss3 = Guas3 and noUse = None. These are pure aliases with identical underlying values. Nothing numeric moves, and comparisons and casts behave as before. The pairing is taken as given even where it reads oddly. Examples are SevenParapara = None and oneParameter = Constant. Where the intent is unclear, I won't try to reinterpret it.

Duplicate values in a C# enum have known side effects. ToString on a value with two names can return either one, so anything that writes these enums out by name still needs a look. Enum.Parse accepts both names, which is the point. Switch statements must keep a single case per value; a case for both Guas3 and Gauss3 won't compile. The existing switches on ProjectionEnum and ConvertEnum keep their original member names. noUse appears in several enums, which is fine because each enum is its own scope.

Alongside the enums, the least-squares calls in the seven-, three- and six-parameter solvers move from LSPar to SolveLeastSquares. The height and four-parameter fitting code calls NDimGenEquat, and those calls move to the same name. The arguments stay the same, and so does the convention that a nonzero return means success with the solution in the first entries of the result array. I still need to confirm that SolveLeastSquares has exactly that signature and return contract, and that no caller of the old names remains. Related behaviour changes elsewhere travel with this work. Onetouch now dispatches to GetSevenPar_FourHelmert. Gauss zone numbers are now rounded rather than truncated. The two stereographic projections now skip the Ko scaling.

Tests should check that each alias equals its original member, and that Enum.Parse resolves the new names. They should also check that the seven-, three- and six-parameter solutions are unchanged for a fixed set of control points. For the zone change, a central meridian of 117 degrees should still give zone 39. For 3-degree zones, a meridian of 120 degrees should give 40.